The devices tab lists every device, whatever system is selected. Other tabs show only the online devices of the selected system, so the devices tab should show the same. I also need coverage for this from the network-and-devices job tests, which needs a real dispatcher, so the existing devices-tab test helper has to be reusable there.

The tab view model listens to the whole devices service today. The devices tab should instead list the online devices of the selected system, as the other tabs do, and the change to the view model itself happens elsewhere. In the tests, CreateTab in DevicesMainTabViewModelTests is private and always passes a fake IDispatcherService. That fake probably never runs the work that DeviceCollectionChanged enqueues on the UI thread, so the tab's Devices collection would never update after a system change. A test built on it could not observe the filtering.

So I make CreateTab internal and give it an optional dispatcher parameter that falls back to the fake, so existing callers keep their behaviour. I am not copying the long constructor call into the jobs test. That test can then build the tab with an inline dispatcher and wait until devicesTab.Devices holds only the two devices assigned to the selected system. It creates the tab while holding InlineDispatcher.UiThread, probably so the inline dispatcher treats the calling thread as the UI thread.